When the game is sent to the background, touch input keeps moving the player. Input should wait while the application is paused and work again once it resumes. Without this, stray touches during backgrounding can change the game state without the player meaning to.

Only this test file changes, so the pause handling itself probably already exists or is going in elsewhere. What matters here is pinning the behaviour down. Going by the test's name and steps, a touch sent while the app is paused should do nothing, and the same touch after resume should take effect. The existing tests already use TestGame, Engine.SendToAll and game.Touch, for example to check that audio stops, so I follow that pattern. I broadcast OnApplicationPause with true and then with false rather than calling a method on one component, because the real engine message goes to every object.

The test loads save slot 1, starts the stage and records the player's position. It pauses the app and touches at (4, 0, 3) with a value of 1, which is probably a duration or frame count. Then it asserts the position is unchanged. After resuming, it repeats the same touch and asserts the player has moved. That second check stops an implementation that simply blocks input forever from passing.